When a dataset cmdlet's create or modify operation fails, for example because the dataset file cannot be saved, the cmdlet still writes the dataset object and reports success. It should instead end with the operation's error message. Also, when several records are piped in, hosts left over from an earlier record leak into the next.

Today the cmdlet starts a ProtectionGroupCreateDelegator, waits on manualEvent, and then writes DataSet.CreateDataSet(m_group) without looking at how the operation ended. The event is released when the operation is done or has failed, so a failed save produces the same output as a successful one. After the wait I check protectionCreateOperation.OperationStatus. If it equals SMOperationStatus.OperationFailed, I throw an Exception carrying OperationResult.Message. The surrounding catch then handles it the way it handles other errors, and the user sees the reason rather than an object built from a group that was never saved. I am not inventing a new error type here. I reuse the existing catch path. The sibling add cmdlet gets the same check.

hostVmsMapping, hostvms and hostsmObject are fields, so they outlive a single piped record. I clear them at the start of record processing so each record begins with no hosts. The test should hold the .pg file open so the save fails, run Set-SMHVDataSet, and assert that the command fails and that the description is unchanged afterwards.